When one of our game-session tests times out while waiting for a condition, the failure says almost nothing. Usually it is a bare "Assert.True() Failure" with no hint of what the test was waiting for. Some waits don't even check their result, so the test runs on and fails later at an unrelated null or count. Each wait also picks its own ad hoc timeout, or none at all. I want every wait in these tests to fail right away, at the wait itself, with a message that names what never happened. That way a red run points straight at the stuck step.

Today the tests wait with GameSession.RunUntil(condition[, seconds]), which returns a bool. Callers use that bool in three ways. Most wrap it in Assert.True, which fails without context. Some ignore it: TapHighlightedCopy, the mailbox's ShowMailbox, the journey collect and the barbershop "request in progress" waits. There, a timeout goes unnoticed until a later line breaks, for example Tap(null) or a Single() that finds nothing. This tavern tutorial test also has a local Highlighted that turns a timeout into a null return, so the failure only shows up later in Assert.IsType. Its Talk helper asserts two separate waits, and a failure doesn't say which of them stuck.

My plan is a GameSession.WaitFor(description, condition[, seconds]) that throws when it times out, with the description in the message. I'll convert every call site to it. I prefer this to passing a message into Assert.True at each call. That option leaves the swallow-the-bool pattern open to misuse, and it repeats the same wording everywhere. Throwing also lets Highlighted become a plain wait followed by a return of _pulledObject, with no null case. I'll make the descriptions read as the thing awaited: "the tavern's tutorial", "the dialogue to end", "the highlighted " + type, or the request path. Then the message reads naturally, along the lines of "timed out waiting for X".

Timeouts need some care. Many callers passed small explicit values like 3, 5 or 8. I'll drop those and rely on WaitFor's default, which also applies to the tavern waits that never passed one. The slow paths keep an explicit and more generous limit: the battle waits and the first tutorial step in the events test go to 60. The default should be long enough for the ordinary UI and network steps, so that removing the tighter per-call limits doesn't make anything flaky. I still need to check that value inside GameSession. Conditions with side effects, such as assigning `copy` or `element` inside the lambda, must keep working. That means WaitFor has to evaluate the lambda the same way RunUntil does.

The other test files that use RunUntil need the same conversion, including the events, battle, guild, journey and barbershop tests. RunUntil itself may stay as the primitive underneath, but call sites should stop using it directly. To test this, a condition that never becomes true should throw an exception whose message contains the description, and one that turns true should return with no error. The existing tavern test should still pass, including its check that user/settutorialstep/ sends step 4096.